The guide handlers, and other UI code, pass bare numbers like 3 and 2 to UIUtility.GetPanelScript as the screen argument. Readers cannot tell what these numbers mean. Lookups in this booth guide should say which screen they target by name. Behaviour must not change.

In GHandleBooth, both steps look up their panel through UIUtility.GetPanelScript with a literal 3 as the second argument. One lookup fetches PanelLobby under UIState.LOBBY and the other fetches PanelBooth under UIState.BOOTH. Each step returns false when its panel is null, and the booth step also returns false when the booth's firstStallItem is null. The 3 is a screen identifier, and nothing at the call site says so. Elsewhere a popup is looked up with 2, so the two values mean different screens, and readers have to guess which.

I am replacing the 3 with UIUtility.DEFAULT_SCREEN. I am doing the same in the sibling guide handlers, and using ADDITIVE_SCREEN where 2 is passed. The named constant has to keep the same value, or lookups would start failing. I will probably confirm DEFAULT_SCREEN is 3 before moving on. The null checks and flag stepping stay as they are. A test should show the lobby and booth panels still resolve in both steps.